Auto-fill on the colouring screen does not finish pictures correctly. When one layer holds several numbered regions, only the first gets painted. Regions without a number are treated as still needing paint. Either way, auto-fill can keep going back to the same layer, counting paint that never happens, and it stops in the wrong place. Auto-fill should paint every numbered region exactly once, leave unnumbered regions alone, and then stop with the game saved as completed. Layers with no shapes, and a canvas tap with no custom colour chosen, should not cause errors.

BuildColoringRandLayer always paints shapes[0] of the chosen layer. It copies that shape's colour from orgLayers, marks it painted, adds one to paintedCount and records its fill.id in CompletedShape. The code that picks the next layer scans each layer's shapes and takes the first layer that has any unpainted shape. Those two parts disagree. Suppose a layer's shapes[0] is already painted but a later shape is not. The scan keeps choosing that layer, shapes[0] gets repainted, and paintedCount goes up with no new region painted. The _tick stop condition depends on paintedCount, so auto-fill stops at the wrong time, and the other regions in the layer are never saved as completed. Unnumbered regions cause the same problem: a shape with an empty className should never get painted, yet the scan still counts it as work left to do.

To fix this, the painter and the scan need the same rule. A shape needs paint when it is not painted and its fill.className is non-empty. In BuildColoringRandLayer I look up the first shape in the layer that matches this rule with Array.FindIndex, then paint and record that index, not shapes[0]. The scan at the picking site gets the same className check. I prefer this to painting every shape in the layer in one step, because then one call still means one painted region, and paintedCount stays one per region, which the stop condition relies on. FindIndex returns -1 when nothing matches. That case is avoided only because the caller picks a layer the scan has just found. I also add an i < 0 guard, since the picked index can probably be negative when nothing is left.

Two nearby crashes get guards as well. The layer-comparison loop reads shapes[0] of both layers i and j, so it now skips any pair where either layer has null or empty shapes. In the tap handler, the canvas branch calls DrawCustomColor, and that now happens only when AppContext.currentCustomColor is set. The existing toast branch stays as it is.

A test should build a small picture: an unnumbered rect first, then one layer holding two st0 rects, then an st1 rect. After InitLayers, it runs DrawColoringRandLayers until the save reports completion. It should check that CompletedShape holds exactly the three numbered ids, that each of those has its original colour, that the unnumbered region is still unpainted, and that no errors were logged.